The design-time interface implementation file no longer builds against the rest of the design packages. The Delphi runtime's class-reference type now goes by a different name. The designer interfaces (selections, design objects, persistents, class wrappers) now declare read-only properties and an indexer where they used to declare getter methods. The nested metaclass types on the selection editor, custom module and drag target classes have also been renamed. This file should implement the interfaces as they are now declared and refer to the current runtime and metaclass types, while behaving exactly as before for designer callers.

Right now this file implements IDesignerSelections, IDesignPersistent, IDesignObject and IClass explicitly with getter methods: Get(int), GetCount(), GetPersistent(), GetClassName(), GetClassType(), GetComponentIndex(), GetComponentName(), GetIsComponent(), GetNamePath() and GetClassParent(). Each forwards to a public method of the same name on the class. The static metaclass helpers on TBaseSelectionEditor, TBaseCustomModule and TDragTarget (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a nested Meta type as Self and cast it to _TClass before calling TObjectHelper. The alias types TSelectionEditorClass, TCustomModuleClass and TDragTargetClass return typeof(...Meta) from GetOriginalType.

The build fails for three reasons, and they are independent. First, the interfaces now declare properties rather than getters: an indexer on IDesignerSelections, Count, Persistent, ClassName, ClassType, ComponentIndex, ComponentName, IsComponent, NamePath and ClassParent. The explicit method implementations no longer match any member. Second, the runtime class-reference type is now Elrevia.Delphi.ClassReference. The neighbouring editor files are moving from Elrevia.Delphi.TClass to it, and their TObjectHelper calls now take and return ClassReference. Third, the nested metaclass types are now named bv, bw and cc on the three classes. TBasePropertyEditor's equivalent becomes bt elsewhere. These names are unclear to me, but they are what the classes now expose, so I have to use them.

For the class reference, I'll add a using alias at the top: _TClass = Elrevia.Delphi.ClassReference. Every ClassType return, cast and InheritsFrom parameter here already says _TClass, so the alias resolves them all with one line. The other option is to spell out ClassReference everywhere, which is what the sibling editor files do. That would touch many more lines for no gain. I'll keep the [return: TAliasType(typeof(TClass))] attributes as they are, since they describe the Delphi-facing alias rather than the CLR type. The (_TClass)Self casts still need a conversion from each renamed nested type to ClassReference, which I should confirm exists on bv, bw and cc.

For the interfaces, I'll turn each explicit member into a property with only a get accessor. The getter body calls the existing public method: Get(Index), GetCount(), GetPersistent() and so on. I'm deliberately leaving the public Get* methods in place and keeping the explicit-implementation pattern. Promoting the public methods into implicit properties would change the class's public surface for callers who use them directly. The indexer needs the this[int Index] form. I'll leave the remaining method members (Equals overloads, GetDesignObject, ClassNameIs) unchanged because they are still methods on the interfaces. IClass.ClassParent returns IClass and IDesignObject.ClassType returns IClass. Their types stay the same, so only the shape of the member changes.

Beyond this file, the editor-side code that calls these members through the interfaces must now use property syntax, for example selections[i] instead of Get(i), and .Count instead of GetCount(). I still need to check those call sites, along with anything that reflects on GetOriginalType. The property-editor lookup is also moving to Unit.GetEditorClass with the bt type in a sibling file, so those edits need to land together with this one.

A test should check several things. Indexing a designer selection through the interface returns the same object as Get(i), and Count equals GetCount(). IDesignObject's properties report the wrapped persistent's name, class name, component index and name path. IClass.ClassParent walks up to the expected parent. Each alias type's GetOriginalType yields the renamed nested type. ClassNameIs and InheritsFrom should give the same answers through the renamed metaclass parameters as they did through Meta.